The `StartLoad` methods on the role model classes take their `ModelData` argument as `RD`, an unclear abbreviation that does not follow the camelCase used elsewhere. The parameter should have a descriptive name, so the loading code reads clearly and stays consistent across the role and map loaders.

Right now `StartLoad(ModelData RD)` calls `Dispose()` to cancel any pending load. It then copies `ModelPath`, `UIPath` and `ModelCallBack` from `RD` into `_modelPath`, `_uiPath` and `_modelCallBack`. After that it checks `_br` and both paths before starting. The name `RD` does not say what the argument is. It also clashes with the `modelData` naming that the factory already uses when it calls `StartLoad`. I rename it to `modelData` and change nothing else. The order of calls, the null checks and the `LogicStay` fallback all stay as they are.

The other role class has the same `RD` parameter, so I rename it in step. In the same pass I rename the factory's local `add` to `model` and the map loader's `_mapItem` to `_mapAsset`. A parameter name is not part of a call site unless a caller passes it by name, which is probably not done here. Still, I should search for a named `RD:` argument. Behaviour does not change, so a successful build plus the existing load tests is enough.